In GetDatesBetween the loop variable and its comment use the name "session", yet each value is simply one calendar day between start and end. The misleading name makes the helper harder to read. Rename it to say what it is, and keep the behaviour exactly as it is.

GetDatesBetween starts at start.Date and steps forward one day at a time while the value is less than or equal to end. It skips days whose DayOfWeek is not in daysOfWeek, unless that array is null, and yields each remaining date lazily. The loop variable is called "session", and the comment opens with "session starts at midnight". Nothing in the method deals with sessions, so the name suggests a meaning the code does not have. That is the whole issue: a naming problem, not a logic fault.

I rename the variable to "day" everywhere in the loop and reword the comment to match. I leave the rest of the comment alone. I do not touch the bounds, the null check or the Contains filter, and the yield order stays the same. Because end keeps its time of day while day starts at midnight, end's date is still included. Existing tests should pass unchanged. They should still cover three cases: the end date is included when end has a time, every day comes back when daysOfWeek is null, and days are filtered when it is not.